When a handheld's state is loaded from a protobuf message, the VCN value changes without any property-change notification. Every other field raises one, so bindings and observers that watch the VCN go stale. Loading from a message should notify for VCN as well.

In the protobuf load path, SoftwareVersion, Temperature and MessageId are all assigned through their properties, so each raises a change notification. Vcn is the odd one out: the code writes protoBuf.vcn straight into the backing field _vcn, and the comment even admits it skips notification. Anything bound to Vcn, such as a UI or a listener reacting to changes, keeps showing the old value after a message arrives. The fix is to assign through the Vcn property and rewrite the comment so it says Vcn now notifies like the rest.

I still need to check the Vcn setter for side effects beyond notification, like validation or cascading updates, that could now run during load. Probably it only compares and raises PropertyChanged. A test should load a message with a different vcn and assert that a Vcn change notification fires. If the setter checks equality, a second test should load the same value and assert that no notification fires.